The grid control's copy, cut, paste and delete code is hard to read and easy to break. Loop variables are named `l`. Paste keeps a row index it never uses. The handler setters look up menu items by repeated string literals, while other code in the class uses named keys. Shortcut keys are assembled inline, and the default-button restore casts values it doesn't need to. The goal is to tidy this so names, menu keys and shortcuts are consistent and future edits can't drift. Nothing the user sees should change.

The menu-action code in this grid works, but it is inconsistent. Cut, copy and delete each loop over `SelectedRows` with a variable called `l`, which is easy to misread as the digit one. Paste loops over `_rowsToCopyList` with the same `l` and then declares a second variable, `row`, for the newly added grid row. That makes the body read as `row.Cells[l.Cells.IndexOf(cell)]`, which hides which row is the source and which is the target. Paste also declares `int rowIndex = 0` and assigns it inline when adding a row, but never reads it.

For the row loops I'll use `row` in cut, copy and delete, where only one row is in play. In paste, the buffered source becomes `copiedRow` and the target stays `row`. The unused `rowIndex` goes away, and the new row is fetched directly as `this.Rows[this.Rows.Add()]`. Behaviour stays the same: cut still removes each non-new row and inserts it at index 0, and copy still fills the buffer in reversed order. Paste still adds one row per buffered row and copies values by cell position, and delete still leaves the buffer alone. The existing comments about Mono reporting ColumnIndex -1 and about matching column layouts still apply, so I'll leave them.

The five `Set...ActionMethod` setters look up items with the literals "New", "Cut", "Copy", "Paste" and "Delete". Elsewhere the class already uses `KeyMenu.Cut`, `KeyMenu.Copy` and `KeyMenu.Paste` with `Items.Find`. I'll switch the setters to the `KeyMenu` members so there is one source for item names. Before relying on this I need to confirm that `KeyMenu.New` and `KeyMenu.Delete` exist. I also need to check that every member's value matches the name the items are created with, since the `Items[...]` indexer silently returns null on a mismatch. The setter would then throw where it works today. The precondition that a ContextMenuStrip with the copy items has been assigned is unchanged.

The shortcut setup builds `Keys.X | Keys.Control` and the C and V variants inline. I'll use `ShortcutKeyMenu.Cut`, `.Copy` and `.Paste` instead. I still have to verify that these members are declared with type `Keys` and hold exactly Control+X, Control+C and Control+V, or the shortcuts would change without any visible sign.

Two smaller fixes come with this. In the focus-lost restore, `_IHMDefaultCancelButton` and `_IHMDefaultAcceptButton` are cast to `IButtonControl` before being assigned to the form's `CancelButton` and `AcceptButton`. Dropping the cast only compiles if those fields are declared as `IButtonControl` or a type that converts to it implicitly, so I'll check their declarations. The refresh item variable `refreshMtoolStItem` becomes `refreshMenuItem`. I'll leave the French comment next to the button restore as it is.

Since the intent is purely cosmetic, tests should pin down that nothing moved. After each setter is called, clicking the named item should invoke the new handler exactly once, and calling a setter twice should leave only the latest handler attached. The Cut, Copy and Paste items should carry the same `ShortcutKeys` as before. Cutting or copying several rows and then pasting should append them in the same order, with the same cell values. Delete should leave the buffer pasteable. The parent form's accept and cancel buttons should return to the saved defaults when focus is lost.